The download classes raise DownloadStatus and DownloadError events, but the status values and error numbers have no shared names. Callers must compare against bare strings or magic numbers. I want named, documented values, with the statuses in the order a download passes through them. That makes event handling readable and consistent across devices.

DownloadBase is the abstract base that implements IDownloader. Today it holds only the shared state, such as m_PortName, m_WriteToLogfile and m_Logfile. Nothing in it defines what the msgStatus of a DownloadStatus event or the ErrNr of a DownloadError event may be. The subclasses probably pass raw values, and the UI has to guess their meaning. I'll nest two public enums inside DownloadBase so every downloader and every consumer refers to the same names. eDownLoadStatus lists the phases in lifecycle order, from DataTransmitInit to OK, so its ordinal values follow download progress. eDownloadError has explicit values starting at 1 (ReceiveDataFailed, NoMeasureDeviceFound, SerialPortError), which keeps zero free.

Nesting the enums in the base class, rather than making them top-level types, keeps them scoped to the download namespace and the class that raises the events. The subclasses and the event handlers still need a look so they use these members instead of literals. A test should check that the error numbers equal their fixed values. It should also check that the status enum keeps its declared order, because callers may compare statuses by ordinal.